The message handler in CAlambrada copies the incoming message into a second local, tmensaje2, that adds nothing, so the switch and its nested checks are harder to read than they need to be. The handler should read cleanly and behave exactly as it does now.

The handler casts iMensaje into tmensaje and then, after setting msgTypeContainer, assigns it to tmensaje2. The switch on MSG_ACTUASOBRE and the default branch's comparisons against MSG_VOY_A_CORTARTE and MSG_COLISION_DINAMICA all use that copy. Because it is a plain enum value that is never reassigned, the copy only adds noise. I'm dropping tmensaje2 and switching on tmensaje directly. That keeps every branch and comparison identical: CortaAlambrada still runs for MSG_ACTUASOBRE, and the collision path still casts objParam to CBicho and checks GetTipoColision() <= 3U.

I considered going further and folding the nested ifs in the default branch into explicit case labels. I'm not doing that here, because it would change the structure and make the edit harder to check as behavior-neutral. Only this method is touched. msgTypeContainer stays exactly as it is. A test should pin that MSG_ACTUASOBRE still cuts the fence, and that a dynamic collision from a CBicho with collision type 3 or below is handled as before while type 4 is not.